The feed code in Octopus.Core.Features.Feeds no longer compiles. The bare name `BuiltInFeed` is now ambiguous because a second type with that name is visible. Also, `SlugScoping.ForSpace` no longer infers its type argument. The feed mapping and modify-feed code should build again with unchanged behaviour.

The switch expression in the feed mapping code pattern-matches each concrete feed type to its resource converter. The `BuiltInFeed builtInFeed` arm uses an unqualified name. The modify-feed mapper has the same problem in its `when target is BuiltInFeed` guard. Some other `BuiltInFeed` type is probably now in scope through a using directive, so the compiler can't tell which one is meant. I'll fully qualify both sites as `Octopus.Core.Model.Feeds.BuiltInFeed`. I prefer that to adding a using alias or renaming the other type. It's the smallest local fix, and it makes clear which model type the arm targets without touching unrelated code.

Separately, `GetSlug` calls `SlugScoping.ForSpace(target.SpaceId)`, and that call apparently now needs an explicit type argument. I'll pass `Feed`, which matches the `target` parameter's declared type. A test should check that a built-in feed still maps to its resource and back. It should also check that slug generation is still scoped to the feed's space.